The "Ignore static underlines" global rule is wired to the wrong host screen setting. It shows and edits the command-entry recognition value, so toggling it changes the wrong behaviour and misreports its state. It should reflect and control the ignore-underline setting.

While building the global rule categories, each AddGlobalRule call pairs a UI label and a rules visibility flag with a HostScreen property. Every other call matches its pieces: ShowScreenInfo goes with HostScreen.ShowScreenInfo, ShowTitle with HostScreen.ShowTitle, and ShowSubfileOptions with HostScreen.ShowSubfileOptions. The IgnoreStaticUnderlines entry, gated by rules.ShowAdvancedIgnoreUnderline, instead passes HostScreen.RecogniseCommandEntry. That looks like a copy-paste slip. The checkbox therefore displays and probably writes the command-entry recognition value. The underline option is never exposed.

The fix is to pass HostScreen.ShowExIgnoreUnderline in that call, so the label, the visibility flag and the property all mean the same thing. Nothing else has to change to fix this. I still want to check whether RecogniseCommandEntry is meant to have its own rule elsewhere, since after this nothing in this list binds it. A test should build the categories and assert that the IgnoreStaticUnderlines entry reads and writes ShowExIgnoreUnderline and does not touch RecogniseCommandEntry.